In the cash segment subtotal routine, several local variables have names that say nothing about what they hold: `regymex` holds the client-code regex filter, `onemxc` holds the generated file name, and `onemxc1` holds that name joined to the download path (or an override from FileExt). Anyone reading or changing this method has to trace each use to work out what these are. Rename them to descriptive names so that the filtering and file-output logic can be read at a glance, without changing behaviour in any way.

The method builds a regex per batch index i when OptType is one of the listed values. It starts at startchar = i * 3 and adds alternations for letters at startchar and startchar+1 followed by one digit. When i is not 8 it adds a third letter followed by two digits. When i is 8 it adds `^[0-9]{3,}` instead. If EntireClients is 1, that string is copied into objclientcode, objclientcode_prev and tcSubstring. Later the code formats a file name from OptType, 0 and FileExt, and joins it to bllBase.getDownloadPath() with "//". It writes the table as XML with schema for some OptTypes. For the text OptTypes it passes the path to WriteClientListReport. For OptToTxtPath and OptToTxtSFTP it first replaces the path with either the download path plus FileExt plus a backslash, or FileExt itself.

The values are fine. The problem is the names. `regymex`, `onemxc` and `onemxc1` are unclear, and the "1" suffix hides that the second one is a full path and sometimes a directory. I'll call them regexFilter, newFileName and newFileNamewithFilePath. That last name is a little long, but it says plainly that it holds the path-qualified name, and it keeps the link to newFileName visible.

I'm choosing a pure rename over any larger cleanup. The OptType string comparisons could be collapsed, and the "//" separator could become a proper path combine. But either change would alter behaviour or widen the review, and the goal here is readability with no functional change. So each string expression stays exactly as it is, including the `i != 8` branch, the "//" join and the odd spacing in the FileExt assignment.

One edge case is the reassignment in the OptToTxtPath/OptToTxtSFTP branch. There the variable can end up holding a directory rather than a file path, so even the new name is only approximately accurate. That's acceptable for now. All uses sit inside this one method as locals, so nothing outside it should need updating. I should still search the file to make sure no other method declares or reads the same old names, so the rename stays complete and doesn't shadow anything.

Since behaviour must not change, tests should pin down the outputs rather than the names. For each i, including i = 8, the regex string assigned to tcSubstring when EntireClients is 1 should stay identical. For each OptType, the XML output path and the path handed to WriteClientListReport should also stay identical. A compile plus a comparison of generated files before and after is probably the practical check.